The background job that automatically checks out overdue visits no longer builds against the reworked visit model. It still imports namespaces the project has dropped, calls the default-tenant lookup without the argument it now takes, and filters on a visit status that the renamed status set no longer has. The job should build again and keep checking out, per tenant, every active visit whose auto check-out time has passed. Otherwise visitors stay active past their scheduled end.

The job builds the list of tenants to process: all enabled tenants in multi-tenant mode, otherwise just the default one from `mtm.GetDefaulTenant()`. For each tenant it picks visits whose `UtcAutoCheckOutTime` is earlier than `DateTime.UtcNow` and whose `Status` is `VisitStatus.CheckedIn`. It then awaits `preProcess.CheckoutWithReschedule` for each one in turn. The status names have been reworked elsewhere: `Pending` became `Requested`, `Rejected` became `Denied`, and manual check-out now sets `Completed`. Checked-in state is tracked per attendee through `CheckInStatus.CheckIn`. So there is probably no visit-level checked-in value left, and an ongoing visit stays `Approved` until it is completed. I will filter on `Approved`. A visit that is already `Completed` must not be picked up again.

`GetDefaulTenant` now expects a parameter. In this single-tenant fallback there is no request context, so I will pass `null`. Whether null is accepted there and really yields the default tenant still needs a look. The using directives for email, the engine visitor and the old Visit2 controllers and services point at namespaces that are probably gone or unused, so I will drop them. The multi-tenant branch and the sequential awaiting stay as they are. A test should seed an approved visit past its auto check-out time, a future one, and a completed one, and check that only the first is checked out.